The web page hosted in the Android app cannot use what two bridge calls hand back. Getting all meetings and uploading a profile photo both return native JSON objects, which the page cannot read as data. The page needs to receive the meetings list and the uploaded-photo profile in a form it can actually parse, so that these JavaScript-facing features work. The web bridge tests should confirm that the page gets readable JSON text from both calls.

Right now the JavascriptInterface methods GetAllMeetings and UploadProfilePhoto return a JSONArray and a JSONObject. The page reads only strings and numbers that the bridge returns, so it does not get usable data from a native JSON object. The existing photo test hides this: it calls ToString() on the result inside the Task.Run, so it passes whatever the bridge's return type is. The meetings test only checks the meeting accessor and never asks the bridge for the meetings.

My fix is to change both bridge methods to return string. Each still builds the same JSONArray or JSONObject as before and then calls ToString() on it. I keep building the native object instead of returning the JsonConvert output directly, so the serialized text stays the same as what the objects held. UploadProfilePhoto still returns an empty object when profileData is null. Now that becomes the text of an empty JSON object, not a null or native value. I also put a short comment at the return to explain why it is a string.

The tests need to pin down the type, not only the content. In the photo test I'll run the task as Task<object> without calling ToString(), and assert that the result is a string before parsing it with JObject. In the meetings test, after the update finishes, I'll call GetAllMeetings through the bridge, assert that it is a string, parse it with JArray, and check that the ids are 601 and 602. Any page scripts that use these calls probably need to JSON.parse the result now, and that still needs a look.